The VimClient gives typed access to its query and managed-object services, but not to VM or datastore services. Datastore objects need to find their datacenter, for provider paths, and VM objects need VM-level calls. Both should be reachable from the client, without callers casting from a generic lookup.

Right now VimClient has lazily created QueryService and MoService properties. Each one caches an instance built with the client. I'm adding a VmService property the same way: a private field, created on first use from VmServiceImpl(this). VmServiceImpl probably gets its constructor and any interface it implements elsewhere, so I need to check that. The datastore side works differently. DatastoreService is an interface in the Interop namespace, and its factory is registered beside InventoryService, VmGuestService and TaskService. So the DatastoreService property should go through GetService<DatastoreService>() and cast to DatastoreServiceImpl, rather than keep its own field. That way there is one instance, the registered one. This is why the file needs the Interop.V1.Service using.

The cast only works as long as the registered factory builds a DatastoreServiceImpl. A test should check three things: VmService gives back the same instance on repeated reads, DatastoreService resolves for a client, and GetDatacenter walks parent references up to a Datacenter. When no datacenter sits above the item, GetDatacenter should return null.